Disabling a startup program today removes it from the current user's Run key only. Programs registered for the whole machine stay in its Run key, so they keep starting at logon even after the user disables them. Disabling should take the chosen names out of both the user key and the machine key. Re-enabling can keep writing them back to the user key. The registry helper also leaves the keys it opens unreleased on most paths. Those handles should be let go when each call finishes, so repeated enable and disable actions do not pile up open keys.

The startup backend loops over the selected names and calls `regCurrUserApi.delValue` for each one. Its comment admits that machine entries remain. A program registered under the local machine Run key therefore appears disabled in the table but keeps launching. The fix in the backend is to call `regLocalMachApi.delValue` with the same name right after the user-key call. Enabling still writes to the user key only, so a machine program that is disabled and then enabled ends up in the user key. I think that is acceptable, and the test name should say so plainly.

Calling the helper on both keys for every name means it now runs twice as often, including on keys where the name does not exist. That is why I want to tidy the helper. In `getValues`, `read`, `writeValue`, `delValue`, the `CreateSubKey` path, `subKeyCount` and `valueCount`, the opened `RegistryKey` is never disposed. I'll wrap each one in a `using`. `using` tolerates a null resource, so the existing `sk1 == null` branches still work without an extra guard. Returns from inside the body still dispose the key. The data returned is already packed into strings, so nothing depends on the key after it closes.

Where the code opens the key only to check that it exists before `rk.DeleteSubKeyTree(subKey)`, a `using` does not fit well. I'll call `sk1.Close()` inside the non-null branch before the tree delete, so no handle to the key being removed stays open during the delete.

There are edge cases around missing keys and values. When the key is absent, `OpenSubKey(subKey, true)` returns null. `SetValue` or `DeleteValue` then throws, and the existing catch reports flag "1". When the key exists but the value does not, `DeleteValue` also throws into that catch. So deleting a user-only program from the machine key, or the reverse, goes through `showErrorMessage`. I still need to check what that method does, because a visible error per name on every disable would be noisy. The backend comment should say the name is removed where it is present, and the code should make that true in practice. Opening the machine key writable may also fail without sufficient rights; that too lands in the catch as flag "1", not as a crash.

The existing test should be renamed and its machine-key assertion flipped. After choosing "UserProg" and "MachineProg" and disabling, the user Run key must not contain "UserProg", and the local machine Run key must not contain "MachineProg". The table must still show "UserProg=Disable". The enable half should confirm the re-enabled program is back in the user key. The test already reads the machine key inside a `using`, which matches the handle discipline I'm adding to the helper.